Calling Find on the SqlClient providers with a null where clause currently crashes with a null reference. A clause that leaves empty or whitespace-only pieces after splitting throws an ArgumentException naming a blank part. Both cases should act like "no filter" and not fail, across every provider's Find.

In this provider's Find (the TbBarangProduksi one), the first thing it does with whereClause is call IndexOf(";") to bail out with an empty TList. A null argument therefore throws before any parsing. After that, each piece of the split clause is matched against known column names. Anything unmatched, including a blank fragment left by a trailing separator, reaches the ArgumentException. My fix is to turn null into String.Empty before the semicolon check, so that the rest of the method runs unchanged. I would rather do that than return early, because the normal command still gets built and executed with no parameters set.

In the loop, I only throw when arg.Trim().Length is above zero. Blank pieces are skipped, and genuinely unknown terms still fail as before. The same two edits apply to every generated Find provider, each with its own loop variable name. Some of those loops end in an else branch, so there it becomes an else-if. Tests should check three things: null and "" return results without throwing, a clause with a trailing separator works, and an unknown column still throws.